The sync payload sent to the web front end builds its color pairs from ColorScheme.BackgroundColors and ColorScheme.ForegroundColors. The color scheme is now exposed through a faded list and a main list, so the binding should read from those and keep delivering correct background/foreground pairs.

In SyncFlagBinding, the sync object's colors field is built by taking Enumerable.Range(0, 15) and, for each index, pairing ColorScheme.BackgroundColors[i] with ColorScheme.ForegroundColors[i], both turned into RGBA strings through ToRGBAString. The scheme now keeps its palette as fadedColors and colors. The faded entries are the ones to show as backgrounds and the full-strength entries are the ones to show as foregrounds, so I map fadedColors onto the first element of each Pair2 and colors onto the second. That keeps the order the front end already expects.

I keep the rest of the expression as it is: the same range of 15 indices, the same Pair2<string, string> shape, the same ToRGBAString conversion. Only the two source arrays change. Both new arrays need at least 15 entries, and I still need to check that in ColorScheme. It is also worth checking whether other code still uses the old names. A test should confirm that pair i carries fadedColors[i] first and colors[i] second, and that the array length does not change.